Several test classes each define their own private copy of the same "run frames until the server has answered" helper, and one more class inlines the same loop. Each copy sleeps a little per frame with a 1000-frame cap. The copies could drift apart. There should be one shared way for tests to wait on server answers, used everywhere the same way.

Today this test class, the upload/backup tests, the database backup tests, PatchTests and the WaitFor helper each carry the same loop. It is EngineHost.RunUntil with a lambda that does Thread.Sleep(5) before checking the condition, capped at 1000. Some copies have the comment that frames go by faster than the server answers. Any change to the sleep or the cap would have to be made in every copy. The waiting really depends on the test game server's speed, so it belongs with GameServer. I'll put a public static RunUntilAnswered there, fully qualifying System.Threading.Thread so that file needs no new using. Each call site then calls GameServer.RunUntilAnswered. WaitFor keeps its signature and delegates to it.

The `using System.Threading` lines in the callers then become unused and can go. The exception is PatchTests: I should probably check whether it still needs that using for anything else. The PatchTests comment on StartAtTheTower also needs rewording to match what it actually waits for. Behaviour should stay identical: same 5 ms sleep, same 1000 limit. So the existing tests still passing is the check.